On the point-and-figure chart's X axis, asking for the date at a pixel position before the visible range is set can hang the calling thread. The chart sets the columns and width first, so such early reads should simply return an empty date.

ConvertToDateTime on PnFXAxis already returns DateTime.MinValue when Width is not positive, when PnFBars is null or empty, or when x is NaN or infinite. Otherwise it goes on to CalculateBarIndex. Until SetMinMax runs, the per-column width _barWidth is probably still zero. So the index calculation is working with a zero step and probably never finishes. The chart hands over the columns and the width before it sets the range, so an early read, for example at the left edge, can hit this.

I'll add a _barWidth <= 0 check to the existing guard. That handles the case where it starts, instead of fixing CalculateBarIndex, which would still give no useful answer with zero widths. The other conversion methods that depend on _barWidth probably deserve a look too. The test builds the axis with columns and a width of 120, never calls SetMinMax, and reads the date at x = 0 on a background task. It asserts that the read finishes within five seconds and returns DateTime.MinValue, so a regression fails the test rather than hanging the run.